When an episode becomes released while its entry is already on screen, tapping it opens more than the viewing popup. The locked-episode condition popup opens alongside it. A tap after release should open only the viewing popup, matching the episode's current release state.

In UpdateWithReleaseStatus, each value of viewModel.IsReleased updates the black cover. It then goes through SelectMany into a fresh subscription to the Click input from _inputActionEventTrigger, and each click is mapped to the isReleased value captured at that moment. SelectMany never ends the inner click streams. So when IsReleased goes from false to true, the click stream tied to false stays alive next to the new one. A single tap then emits both false and true, and the subscriber likely opens both the condition popup and the viewing popup. The doc comment already implies the tap should carry only the current state.

The obvious alternative is Select plus Switch. I'd rather keep the shape as it is and end each inner click stream with TakeUntil on the next release value, using IsReleased.Skip(1). The catch is that if IsReleased replays its current value on subscribe, which a BoolReactiveProperty probably does, Skip(1) is needed so the inner stream doesn't end at once. A test should bind an unreleased episode, release it, tap once, and check that only popup 301 is open and 302 is nowhere in the transition stack.